Dates read back through our DateTimeOffset JSON converter come out wrong. A value stored as a plain date, legacy or ISO, becomes null, and the object form drops its stored offset and takes the machine's local or UTC offset instead. Both forms should round-trip with their real offset.

ReadJson gives up on anything that isn't a StartObject and returns null, so plain date values the reader has already parsed are lost. In the object form it steps past the Offset name, value and closing brace without using them, then builds the result with new DateTimeOffset(dateTime). That takes the offset from the DateTime's Kind: zero for UTC, the local zone's offset otherwise. For the non-object case I'll load the token and convert it to DateTimeOffset?, so a JSON null still gives null. For the object case I'll read the Offset value as minutes and treat Date as the clock time at that offset.

I'll build the result from dateTime.Ticks and the offset, not from the DateTime itself. The DateTime-and-TimeSpan constructor throws when a UTC-kind value has a non-zero offset, and it also ties the offset to the local zone. The reader still assumes Date is the first property and Offset follows it. An offset outside the allowed range, or not in whole minutes, will still throw. Tests should cover an object with a non-zero offset coming back with the same clock time and offset, a plain ISO string, a legacy-format date, and null.